There is no check today that a player can leave the guild town by the world map. From the guild war gate, backing out of the war screen and the guild screen should bring back the town's main screen. Then picking the Town on the world map should play the passage story through and load the town. This flow needs a regression test.

The guild tests already drive the client through the harness: ToMainScreen, OpenGuild, clicking the guild hall entry and waiting for the hall, and using the Battle2 portal to reach the war screen, whose ref_btn I wait on. Nothing yet covers the way back out. That means leaving UI_GuildWar by its back button, then leaving the guild panel by its fanhui button, then opening the main UI's flex menu to reach the world map. I want to pin down that the main screen really shows inside the guild town after those two backs, and that the world map's LV_Town01 entry leads somewhere usable.

I'll add a single Fact that walks that route with the existing Run and GameHarness helpers, rather than calling any travel code directly, so the real UI path is what gets exercised. The test waits for map_01 before clicking LV_Town01, and then waits for a scene dump naming LV_Town01. It asserts that UI_MainUI is present. It also asserts that Story_Ctrl.InStory() is false, since a passage story that never finishes would leave the player stuck even though the scene loaded.